In the method that builds a PRG_DIAGNOSTICS protocol, the choice between using references as they are and mapping them into the protocol's apartment with GetTheSame is made in two places. Research, device, patient contingent and card are handled inside the inSameApartment branches. Risk group and decision are handled after the branches by repeating the inSameApartment test. The comment there also lists the default contingent, which is really handled inside the branches. I want each branch to set every reference it is responsible for, and one accurate comment, so that readers and future edits see one rule. Behaviour must not change.

Today the method branches on inSameApartment. In the true branch it gets the protocol with PRG_DIAGNOSTICS.GetInstance(true, this.Apartment) and assigns Research, PrgContingent (falling back to defaultContingent) and AmbulanceCard directly. In the false branch it gets the protocol with GetInstance(true) and maps each reference with GetTheSame(prgDiagnostics.Apartment). After the branches, two ternaries test inSameApartment again to set PrgRiskGroupDictionary from defaultRiskGroup and PrgDecision from defaultPrgDecision. The logic is right, but it is split. The trailing comment names the default contingent, which the ternaries never touch, and the comment above the branches leaves out risk group and decision.

My plan is to move the two assignments into the branches, directly after AmbulanceCard is set. The true branch assigns defaultRiskGroup and defaultPrgDecision directly. The false branch maps both with GetTheSame(prgDiagnostics.Apartment). Then I delete the trailing ternaries and their comment, and extend the comment above the branches to cover risk group and decision. Keeping the ternaries and only fixing the comment is an option, but that keeps the same condition tested twice. The next person adding a reference would have to decide which of the two places it belongs in.

The order of assignments is unchanged. Both properties were already set after AmbulanceCard and before the event is created. The values also match: the same defaults in the same-apartment case, and GetTheSame against the same prgDiagnostics.Apartment otherwise. A test should build the protocol both ways. With inSameApartment it should check that the risk group and decision are the passed defaults. Without it, it should check that they are the GetTheSame counterparts in the protocol's apartment. It should also confirm that the event is still linked to the same card.